Two checks on pocket type tags compare against bare numbers: 40965 for the null pocket, and a subtract-from-7 test for nested arrays. Readers can't tell what these numbers mean, and they could drift from the definitions used elsewhere. Express both checks in terms of the named values, with behaviour unchanged.

The first check loops over slots. For each non-null pocket it returns false unless the low 16 bits of toct equal 40965. The null-pocket conversion code already defines that exact value as NULLPOCKET, with a comment saying it is the low 16 bits of toct of the null pocket. That constant is private, though, so here the number is copied by hand. I'll make it internal so this code can refer to it. Its value stays the same. The other option, a second constant local to this file, would just bring back the risk of two copies drifting apart.

The second check computes isarr as 0 == ((toct & 15) - 7), which is just a roundabout way of saying the low nibble equals 7. I'll write it as a direct equality against (int)POCKTYPES.POC4NEST. I still need to confirm that POC4NEST really is 7. If it isn't, this becomes a change in behaviour. A test should pin down two things. The emptiness check on an empty nested pocket should still succeed. The null-slot check should accept only pockets whose low 16 bits of toct equal 40965.